The level manager and many UI panels check whether a server or logic response succeeded, but they compare against a different "success" constant almost everywhere. Some use the error code enum's `None`, and others use names from various other error enums or differently spelled members. This leaves the checks inconsistent and probably out of step with the single error code enum that responses actually carry. I want every success check for level entry, auto-battle, purchases, chapter rewards and first-win rewards to compare against that enum's one agreed success value, so that success and failure branches behave as they should.

Right now `LevelManagerControl` decides success in several places by comparing an `EErrorCode` with `EErrorCode.None`. That applies to the logic check in the level entry path and to the `ret` field it casts from incoming messages in the handlers. Those handlers cover auto-battle, the level result, buying entry attempts, chapter rewards and the first-win reward. In each one, the branch taken on success or failure hangs entirely on that comparison. The other places that need the same fix are worse. They use `ErrorCode.None`, `ErrorCode.Success`, `CarErrorCode.OK`, `ErrorCodeType.OK`, `ERROR_TYPE.ENUM_NORMAL`, `ENUM_ERRORTYPE.ENUM_ERRORTYPE_SUCCESS` and others, all against the same `response.errorCode` field. The response types are probably meant to share one enum, `EErrorCode`, with a single success member, `ErrorCode_Success`. Anything else either fails to compile or compares against the wrong value.

I want one canonical name, so I will replace each comparison with `EErrorCode.ErrorCode_Success` and keep the direction of every test unchanged. Equality stays equality and inequality stays inequality. One alternative is a shared helper such as an `IsSuccess` on the response. Another is keeping `None` as an alias. But the code already compares enum values inline everywhere, and an alias would keep two spellings for one meaning, which is exactly the problem. A direct substitution keeps each call site readable and puts nothing new in the way.

The subtle risk is the numeric value. Several handlers cast `mes.GetDataI("ret")` straight to `EErrorCode`, so `ErrorCode_Success` must equal the integer the server sends for success. If it differs from what `None` was, the meaning of these branches shifts. That would decide whether the used-count update from `left_count` runs, whether the caller's callback is dropped with only a warning, and whether the chapter id gets split into type and number. I still need to check the enum definition and the server's success code. The level entry path has its own quirk: it checks the error before opening the loading dialog and routes failures through `OnNetActionCall`. That ordering stays as it is, and only the constant changes.

Beyond this file, every `response.errorCode` comparison in the UI panels, activity items, task pops and `GUIManager` has to move to the same constant. Otherwise one stray old enum name will break the build or silently mismatch. I should search the whole project for the remaining old success names rather than rely on the files I already know about.

A test should push a message whose `ret` is the success integer through each handler and confirm that the success branch runs. For example, the level result should update the `GameLevel`, and the bought entry count should be applied. It should then push a non-zero error and confirm the failure path. That means `OnNetActionCall` for the entry check, and a cleared net action with a warning for the server error case. This pins down both the constant and the cast from the wire value.